When a cheque that paid a group payment to more than one payee is marked as voided, the reversing accounting document has to credit each payee with its own share of the cheque amount. Today nothing pins this down. Only single-payee voids are covered, so a multi-payee group payment could be reversed wrongly and go unnoticed. That would leave party balances wrong. The wanted result is that voiding cheque 5001 of a 3,000,000 payment split 2,000,000 and 1,000,000 debits cheques payable with the full amount and credits the two parties in that proportion.

The existing tests around frmPardakht_Chek1 set up a saved cheque payment through SavedChequePayment. That helper probably creates one party, 1001, and one tbl_Riz_PA1 row under payment 1. Marking rdoBatel_Shode and saving with a posting date then writes tbl_S2 lines tagged Created_By_Tb_N_S2 = 'tbl_V_P_Ch1'. The neighbouring assertion checks only that no line is left without a description. None of the tests shown covers a payment whose detail rows go to several parties. That is where the credit has to be split proportionally: each party gets cheque amount × its Mbg / total Mbg. I still need to look at how the void routine builds its credit lines, to see whether it loops over every detail row or credits only the first party.

I am adding a test rather than changing the form in this step. I build the two-payee case from the existing helper instead of writing a new fixture. I add party 1002 to tbl_TarafHesab and set the existing detail row to 2,000,000. Then I insert a second tbl_Riz_PA1 row of 1,000,000 against 1002 under account 210101, so the payment totals 3,000,000. I void through the real dialog path, answering the confirmation prompt and typing 1405/10/30 as the posting date. That covers the same code a user would reach.

The test pins down the exact rows in ID order. First comes a debit of 3,000,000 to 210102 / 210102001 (cheques payable). Then a credit of 2,000,000 to 210101 / 1001, then 1,000,000 to 210101 / 1002. Checking the order and the zero columns catches a credit that goes entirely to one party. It also catches a wrong split ratio and a stray extra line. Rounding leftovers do not arise with these even amounts. The comment says the last party gets "the rest", which hints at how remainders should be handled.